Dragging reports out of the reports list onto the desktop or another application works. But if the user starts that drag and releases it over the same list, the list treats it as an incoming file drop and re-imports the temporary copies of its own documents. This can create unwanted duplicates. Drags that start in the list should not be accepted by the list itself, while files dragged in from outside should still be accepted.

Right now OnReportsDragEnter and OnReportsDragOver always set e.Effect to DragDropEffects.Copy, whatever the source of the drag. When a drag starts in the list, the code builds a DataObject in FileDrop format from Presenter.GetTemporaryDocumentPathList and calls lstReports.DoDragDrop. That data looks exactly like files dragged in from Explorer, so the list happily accepts it. OnReportsDragDrop then probably imports those temporary paths as new documents. I can't tell an internal drag from an external one by the data alone, because the format is deliberately the standard file drop so other applications accept it.

DoDragDrop is synchronous and runs the drag loop until the drop or cancel. So I can set a field just before the call and clear it in a finally, so it resets even if the drag throws. Both the enter and over handlers then report DragDropEffects.None while that field is set. That shows the no-drop cursor, and DragDrop never fires on the list. I prefer this over adding a custom marker format to the DataObject, which would mean checking it in the handlers and might carry over to other targets. A test should check that an internal drag onto the list is refused, that an external file drop is still copied, and that a later external drop works after an internal drag is cancelled.